In the test-built Mậu binh table, the chi score texts and the "Binh lủng" label are not tied to the group that should show and hide them, and "Binh lủng" has no text. Cards are also dealt from the corner instead of the table's middle. The table should look and behave as in play.

CasinoPrefab assembles each casino from engine prefabs: card prefabs, the text-effect prefabs, the buy-in pieces and the button labels. It does nothing yet for MauBinhController. Its allChiText entries and binhLungText are not parented under chiTextGroup, so activating or hiding that group probably leaves them untouched. binhLungText has no Text component, so nothing reads "Binh lủng". tableCardPosition also keeps its default position. Because CardGroup deals from (0,0) without moving, cards appear to start in a corner rather than at the middle, 640 by 360.

I reparent each chi text and the lủng label with SetParent(..., false) so their local layout stays as it is, then add the Text with its string. This goes in the prefab builder, behind a cast check like the one used for HasBuyInCasino, rather than in the controller, because the controller relies on the scene wiring. A test should deal a lủng hand to me and check that the chi texts and the label appear and hide together with chiTextGroup, and that the label reads "Binh lủng".